The game's board code carries helpers that patch prefabs at run time: it adds missing components to node, tile, obstacle, counter and gem prefabs before using them. That patching only serves the headless player, so it belongs in the player's scene setup, and the board should just load its prefabs. The player also needs a board camera so that a typed touch on a board cell (`swipe I J DIR`, `tap I J`) can be turned into a screen position. The player should still build a working board, the opponent's board included, with no setup left in game code.

Today `PlayStage` has static `Prefab<T>` and `ItemPrefab` helpers. `Start` runs `Prefab<T>` on the obstacle, counter, node and tile prefabs. `AItem` and `OpponentStage` call `PlayStage.Prefab` for the AI obstacle, counter, `ANode` and tile prefabs. These calls add components that the placeholder prefabs lack, which is work for the test harness inside shipping code. Those call sites are switching to plain `Resources.Load`. The harness therefore has to make every such prefab complete before any board is built.

The harness already has its own `Prefab<T>` helper that adds a component when it is missing. I use it for `Node`, `Tile`, `Obstacle` and `Counter` from `Configure`. On the opponent's side I use it for `ANode`, `ObstacleAI` and `CounterAI`, next to the AI item and HP-block prefabs it already prepares. The gem prefabs need several components and two field fixes, which one `Prefab<T>` call can't do, so I add a local `ItemPrefab`. It adds a sprite renderer, an animator, `Item` with an empty `fxParticles` array, a sprite renderer on `goSubIcon`, and `SpecialItemButton`. It runs for the gem, rainbow breaker, ability item and the three power gems. It returns early when `Item` is already there, so building the scene a second time doesn't stack duplicate components. It assumes `goSubIcon` is non-null on a freshly added `Item`; that needs a check. All of this has to run before `PlayStage` is added, because `Start` instantiates those prefabs.

For the new `swipe` and `tap` commands, `Program` places `Input.mousePosition` with `Camera.main.WorldToScreenPoint(node.itemPosition)`. That needs a camera tagged MainCamera in the play scene. I create one there: orthographic, size 8, at z = -10, so the 9 columns fit across the screen and each cell maps to a distinct screen point. I also tag the `Move3DCamera`'s camera as MainCamera. Probably that is so code reaching for `Camera.main` in that scene finds it too; I should confirm which scene that is and that no scene ends up with two cameras tagged main.

The seed field and `System.Random` also leave `PlayStage`, and `RandomRange` goes back to `UnityEngine.Random.Range`. The harness must no longer set a seed anywhere; I still need to check that. A test should check several things. The board builds with all prefabs carrying their components. `Camera.main` is non-null in the play scene. Tapping cell (i, j) sends `OnMouseDown` to that cell's item. A swipe toward a matching neighbour makes the swap. The opponent's board builds without the removed `PlayStage.Prefab`.